The HitBtc connector connects to the private user-data streams, but nothing arrives in the terminal. For both spot and futures, the subscription methods are empty. As a result, live order changes, fills, balance changes and futures position updates never reach the order and deal queues, the money limits or the position table. Users only see whatever the initial REST load returned. We need live private updates flowing into the terminal for the configured market, so that orders, trades, balances and positions stay current between reconnects and restarts.

Today SubscribeToSpotUserDataAsync and SubscribeToFutureUserDataAsync have empty bodies. The caller reaches them after choosing spot or futures, then nothing happens. The socket service now has SubscribeToSpotUserDataUpdatesAsync and SubscribeToFutureUserDataUpdatesAsync. These take callbacks for orders, trades, balances and (for futures) positions. It already maps HitBtcOrderReport into HitBtcOrderStream and the raw balances into HitBtcBalanceStream. So the work left on this side is to turn those stream models into the terminal's Orders, Deal, MoneyLimit and PositionSymbol and push them onward.

Spot and futures need the same conversion, so I want three small private helpers rather than inline lambdas in each subscription: EnqueueOrder, EnqueueDeal and AddMoneyLimit, each taking the class code. The only per-market difference is the symbol. For futures I pass it through HitBtcHelpers.CommonFormatSymbol, as the REST position loader already does. For spot I keep order.Symbol as is.

Order status is the subtle part. I map Filled to EnumOrderStatus.Performed, Canceled or Expired to Cancel, and everything else to Active. That means new, partially filled and any other state stay Active. CancelOrderTime is set to UpdateTime only when the status is Cancel. QuantityRemaining is Quantity minus QuantityFilled. UserId falls back to an empty string when ClientOrderId is null. Side needs HitBtc.Net.Enums: HitBtcSide for orders, HitBtcDirection for user trades. The deal's Volume is quantity times price.

Spot hands me separate closed-order, open-order and user-trade callbacks, and I wire all of them. Both order callbacks go through EnqueueOrder, because the status mapping decides the outcome, not which callback fired. The futures subscription gives one order callback and no separate trade stream. So when orderUpdate.TradeId is non-null, I build a HitBtcUserTrade from the trade fields of the report and enqueue it as a deal before the order itself. I considered asking the socket service for a futures trade callback instead. But the spot side already extracts trades from order reports there, so building one here keeps the public signature small. Positions go to _abstractTerminal.AddPosition with Balance set to position.Quantity. Unlike the REST loader, I don't set EnterBalance here, because the stream reports current state rather than the entry snapshot.

Account and ClientCode come from _socketPrivateService.HitBtcSetting, matching the Key and SecretKey that the REST side uses through GetKey and GetSecretKey. That keeps the records keyed consistently between the initial load and the stream. One thing I still need to check is whether the terminal de-duplicates deals by TradeId. A fill seen both through the REST history and through the socket could otherwise appear twice.

Tests should cover these cases. The status mapping for Filled, Canceled, Expired and one active state. CancelOrderTime being default when the status isn't Cancel. Futures symbols being reformatted while spot symbols pass through untouched. A futures report with a TradeId producing exactly one deal before its order, and one without a TradeId producing only the order. Balance updates landing as MoneyLimit with Exchange set to the class code.